Adding a script to the scene, whether from the host's "add" command or from tests, gives a blank object that holds only the script, so it lacks the children and references the real UI has. Tests have to spell out prefab lines by hand to get a usable object. The wanted outcome is that adding a script uses the prefab list's layout for that script when one exists, and otherwise falls back to a blank object with the script.

Right now `Add<T>` with no spec builds the line "T: T" through `Resources.Build`, so the object holds the script and nothing else. The host's add case does the same with words[1]. Because of this, tests like the daily-reward and feature-image ones pass hand-written specs that copy part of the real layout, for example a DailyRewardsScript with a dailyChallengeButton child. Those copies can drift from the prefab list. I want both callers to go through one lookup, `Resources.Layout(name)`. It should return the listed layout for the script, or a blank object when there is none, so the host and the tests behave the same way.

An explicit spec still goes through `Build`, so a test can keep overriding the layout. The root's name probably changes: the break-dialog test now has to expect "RemoveBreakTimeVideoDialogListener(Clone)" in place of "Dialog(Clone)". The host's help comment needs updating too. Tests should check that the default Add brings in the listed children, such as the button, logo and alert body, with their references wired.